In the hub code, `HasModifiedChapters` and `DeleteAllModifiedChapters` both store their file lists in a local named `dummy`. The name hides the difference between them: one counts only visible files, the other deletes every file. Rename the locals so a reader can see this.

`HasModifiedChapters` lists the files in `GetModifiedChaptersPath()`, drops any whose `FileAttributes.Hidden` flag is set, and returns whether any remain. `DeleteAllModifiedChapters` lists the same directory with no filter and calls `File.Delete` on each entry, hidden files included. Both hold their list in a variable called `dummy`, which suggests a throwaway value. It does not show that one collection is filtered and the other is not. That difference matters: hidden files are ignored by the check but still deleted.

I am renaming the first local to `visibleFiles` and the second to `files`, so each name describes what it holds. I am not changing the filtering, so a hidden file still does not count as a modified chapter and is still deleted. This is a pure rename with no change in behaviour, so existing tests should pass unchanged. If none exist, a test could fix the current behaviour: a folder with only hidden files reports false, and deleting all removes those hidden files too.